In the scheduling slack code, the two loops that walk an activity's predecessor relationships use the counter name `index2`. The name says nothing about what is being iterated, which makes the driving-predecessor checks harder to read and review. The loops should name their counter after what they walk, with behaviour left exactly as it is.

Inside the `Drarotro.Scheduling` namespace there are two blocks guarded by `followsDrivingPredecessors`. Each iterates over `preds`, which comes from `Drarotro.Helpers.getActivityPredecessorRelationships`, and each reads `rel` from it. The first block runs while `finishSlack` is being computed. The second runs after `startSlack` may have been reset to `Int32.MaxValue`. Both loops call their counter `index2`, and that name hints at a hidden outer `index` without saying what this one walks. I'm renaming it to `predIndex` in both places so it matches `preds`. I'm doing both at once so the two loops stay parallel and easy to compare.

This is a pure rename. The counter is used only in the loop header and the `preds[...]` access, so the mask checks on `relFlags` and the `actShiftingStatuses` lookup are untouched. I still need to check that no other variable in the enclosing scope is already called `predIndex`, because C# rejects a local that shadows another local. No new test is needed. The existing slack results should come out identical.